Task-based tests sometimes interfere with each other. A test waits for a download task to complete or fail, but the worker thread behind that task is still running and saves Tasks.xml afterwards. That late write can overwrite the file a following test reads, which makes those tests flaky. After a test's wait returns, the task's worker should be completely finished.

Right now TaskWatch.Wait blocks on the Ended event until the task's Completed or Failed handler sets it, allowing up to 60 seconds. Those handlers run on the worker before it has finished everything. The worker saves Tasks.xml after raising the task's events, so Wait can return while that save is still pending. A later test that reads Tasks.xml may then get its content replaced. The fix is to record Thread.CurrentThread inside both handlers, keep it in a Worker field, and call Worker.Join() in Wait after Ended is set. Joining waits for exactly the thread that did the work. A sleep or polling the file would only guess at the timing.

Retry is an edge case. The retry test resets Ended and waits again on the same watch, and the handlers overwrite Worker on each run, so the second Join targets the newer worker. I'm assuming the handlers really run on a dedicated thread that exits after the save. If they ran on a pooled or long-lived thread, Join would hang, and I still need to check that.